Renaming an ActiveSync policy, or making one the default for its server, wipes the policy's other stored settings. Anything kept on a policy record beyond what the policy model knows about is lost on every save. Saving a policy's name or server, and picking the default policy, should change only those values and leave the rest of the record as it was.

Today the save action reads the stored record as an ActiveSyncPolicyModel only to copy its IsDefault, then stores the posted model as the whole record. The set-default action reads every policy of the server as an ActiveSyncPolicyModel, flips IsDefault and saves each one back. Both paths round-trip through the typed model, so any field the model lacks is dropped. The save path also replaces every stored field but IsDefault with whatever the form posted. Elsewhere in the controllers, policies are already listed per server as raw JObject records filtered on ServerRoleId. I'll follow that pattern here instead of widening the model, which would only move the problem to the next setting added.

So I'll load the stored record as a JObject and set only ServerRoleId and Name on it. Set-default gets the same treatment, writing IsDefault onto each raw record of that server. When no record exists, I start from a fresh object with ActiveSyncPolicyId 0 and IsDefault false, so a new policy is never the default by accident. One point needs checking: a posted nonzero id that matches nothing now becomes a new record rather than one saved under that id. A test should store a policy with an extra field, then rename it and set it as default, and confirm the field survives both. It should also confirm that only policies of the same ServerRoleId have their IsDefault changed.